The routine that renders each character into a bitmap to build dot-matrix bytes leaks GDI resources on every character: fonts, graphics contexts and bitmaps are never released. A long-running print service therefore gradually exhausts GDI handles and eventually fails. Rendering should release everything it creates.

Inside the per-character loop I create an 8x-sized Bitmap, get a Graphics from it, and pass a freshly constructed Font("宋体", size * 6) straight into DrawString. Together with the StringFormat sf these are all disposable GDI+ objects, and none of them is disposed. Each printed character therefore leaves a font, a graphics context, a bitmap and a format object waiting on the finalizer. On a service that prints all day this probably shows up as handle growth and eventual GDI failures rather than an obvious crash.

I want the smallest fix that keeps the scan logic intact. I wrap the font in a using around the DrawString call. The bitmap is still read pixel by pixel after drawing, so I dispose g, bit and sf explicitly at the end of each iteration, after index++. I still need to check that sf is really created inside the loop; if it is created once outside, disposing it per iteration would break later characters. A test should render many characters in a row and confirm the byte output is unchanged.